When entities or associations (including cross-module associations) are added to or deleted from a domain model, only the model's access rules are refreshed. Nothing tells the rest of the project that the parts other documents can refer to have changed. Documents that depend on the domain model's entities, attributes or associations can therefore go stale until some unrelated event refreshes them. The domain model should announce these changes so its editor can pass them to the project. The announcement must come only after access rules are up to date, so anyone reacting sees the current rules.

Today AddEntity, DeleteEntity, AddAssociation, DeleteAssociation, AddCrossAssociation and DeleteCrossAssociation each end by calling UpdateSecurity, inside the UndoManager.Do callback where there is one. UpdateSecurity refreshes access rules for every entity. Nothing else is notified, and no hook exists for the domain model editor to learn that the model's externally visible surface changed. That is the gap: other documents that refer to entities, attributes or associations have no signal to revalidate against.

I'll add a public ApiChanged event and a RaiseApiChanged method. The method takes an optional updateSecurity flag. When the flag is set, it calls UpdateSecurity first and then invokes the event. Each of the six call sites then swaps its UpdateSecurity call for RaiseApiChanged(true). I prefer this to leaving UpdateSecurity in place and firing a second call beside it, because the ordering guarantee then lives in one place: handlers always see refreshed rules. The flag defaults to false so that attribute-level changes, which probably don't need a security refresh, can still raise the event cheaply. I keep UpdateSecurity public because other callers may rely on it as a separate undo step. That still needs a look before I touch anything else.

The event fires inside the undo callback where there is one. My understanding is that the editor only records the signal and reports it on the next commit, so it shouldn't re-enter the model mid-transaction, but I'll verify the handler behaves that way. Attribute add/remove paths elsewhere probably need RaiseApiChanged() too. The new GetOwnXPathConstraints helper is likely part of the same wider effort. Tests should check that each of the six operations raises ApiChanged exactly once, that access rules are already updated when the handler runs, and that a handler can subscribe without anything breaking when there are no subscribers.